The project controls name their local variables in ways that mislead. In FillHeader, the single project fetched for the selected code is called lstTmpProject, as if it were a temporary list. Nearby code has the same problem with names like Oprev, ds and byUsers. Readers misjudge what these values hold. The variables should be renamed to say what they are, with behaviour left exactly as it is.

FillHeader makes a new Project and then overwrites it with the result of ProjectManager.ProjectsGet for DrpProject.SelectedValue. It reads that object into ImgProject's URL and into the product, responsible, launch date and status labels. The variable is named lstTmpProject. Both the "lst" prefix and "Tmp" are wrong: it is one project, and it is the one the user selected. I am renaming it selectedProject to match the other controls, which get savedProject, users/user and dateLastUpdate names in the same pass. I considered dropping the redundant new Project() allocation. I'm leaving it in place so this stays a pure rename and nothing about construction or null behaviour shifts.

Every reference inside FillHeader needs the new name: the ProjectCode and ProductCode in the image URL, plus the four label assignments. A missed one would fail to compile, so the build catches mistakes here. No test is needed beyond confirming that the header still shows the same image URL and label text for a selected project. The UpdateAfterCallBack settings that follow stay as they are.